The test helper that builds an ADB package from an Excel workbook keeps its own copy of the tab-one heading list and its own workbook-writing loop, both already present in MetadataTests. The two copies can drift apart. The helper should use MetadataTests' definitions so there is one source for each.

Today MetadataTests keeps AdbRubriker and Arbetsbok private. AdbRubriker is the tab-one heading list, and Arbetsbok writes a string[][][] into an EPPlus workbook and returns its path. AdbFranExcel in another test file repeats both. It has a local flik1 array with the same headings and an inline ExcelPackage loop that names sheets "Flik1", "Flik2" and so on and skips empty cells. If anyone adds or renames a heading in one place, the other copy silently goes stale. I'll make both members internal, not public, so the test assembly can reach them without widening the API further.

The other file then needs to call MetadataTests.AdbRubriker and MetadataTests.Arbetsbok(Path.GetTempPath(), blad). Two things still need a look. The file name changes from "leverans-" to Arbetsbok's own prefix, which is harmless. I also have to confirm that Arbetsbok names and fills sheets the way the inline loop does, because ExcelAnropare.LäsOchVerifiera may depend on sheet names or empty cells. The existing AdbFranExcel-based tests should pass unchanged.